When a tournament entry is replayed, the check for a since-dismissed player works out each match form's team size from a hard-coded rule. That rule can disagree with the tournament's own definition of each form. The check should use the real team size for every form, so that withdrawn entries are caught correctly.

Right now the code fills udat_.tournament_entryAry_ from the stored uids. It then withdraws the entry if System.Array.IndexOf finds a null within the first N slots. N is td.matchForm_ + 1, except that form 2 is special-cased to 4. That formula is a second copy of knowledge TournamentData already holds. If any form's team size differs from it, or a form is added, the check looks at the wrong number of slots. Too few slots lets a dismissed member through. Too many withdraws a valid entry because of an unused null slot.

I plan to take the count from TournamentData.TOURNAMENTMATCHFORM_JOIN_STR[td.matchForm_].Length. That way the size comes from the same per-form table that describes who joins. I still need to confirm that each entry's length really equals the number of members. It must also never exceed tournament_entryAry_.Length, or IndexOf throws. A test should cover every match form. A null in the last member slot must withdraw the entry, and a null past the member count must not.